The cash receipt list reads the receipt's status from its LastStatuses collection without saying which kind of status it wants. This feeds the Stage column, the PaymentStatus icon, the tooltip text and the check on the current receipt. Every one of these should use the Executive status. The grid already passes EntityStatusType.Executive to FormHelper.ViewColumnStateData for the Stage column. If the other readings pick a different status type, then the Stage column, the paid or not-paid icon, the tooltip and the action logic can disagree with each other.

In the unbound-column handler, the Stage column already goes through FormHelper.ViewColumnStateData with EntityStatusType.Executive. Right after that, `current.LastStatuses.Status()` is called with no status type, and its result decides whether PaymentStatus shows a zero balance. The same pattern turns up in several more places. The per-column image helper calls `statuses.Status()`. The tooltip builds Stage text through `LastStatuses.StatusesInfo()` and reads PaymentStatus through `Status()`. The handler near the end that checks `this.Current` does the same. Which status the parameterless overloads return is decided elsewhere, and I still need to look at that. Either way, it is not stated here, and it may not be the Executive one the Stage column shows.

The fix is to pass EntityStatusType.Executive explicitly at every one of these call sites. That matches the ViewColumnStateData call that sits next to them. I prefer doing this over changing the default inside the extension methods. Other screens share those methods: the ABI queries form, for example, works with EntityStatusType.Default. Changing the default would quietly alter their behaviour.

Null handling needs care. The column-data and tooltip paths already check for a null status: the first shows a zero balance and the second shows "Not Paid". The image helper, however, reads `lastStatus.Value` without checking for null. Passing a specific type could return null for receipts that have no Executive entry yet, so that path needs a look. A test should build a receipt whose LastStatuses hold an approved Executive status next to a different status of another type. It should then check that the Stage text, the PaymentStatus icon and text, and the current-row logic all follow the Executive status.